The rotate handle code is hard to read. Its helpers take the flow control as a one-letter parameter, `f`. The pointer angle is stored in a variable called `hypo`, which suggests a hypotenuse even though it holds an angle in degrees. When the handle captures the mouse, the result goes into a `success` variable that is never read. This slows down anyone tracing how a drag rotation is computed and grouped for undo, and it produces unused-variable noise. The code should read clearly and behave exactly as it does now: the same rotation math, undo grouping, link updates and capture behaviour.

During a drag, `DoTracking` works out the pointer's angle around the centre of the handle's node using `Math.Atan2` and converts it to degrees. It subtracts the node's current `RotationAngle` to get a delta. It then adds that delta to every selected rotatable node while `TaskManager.SkipUndo` is set. Finally it stores whether the UI should be refreshed soon in `_lockRot`, and while that flag is true, later calls return early. `StopManipulatingShape` turns link jumps back on and, when `RuntimeManageNodes` is set, submits every node's task inside one `RotateSelectedNodes` group. After that it updates link endpoints and invalidates measure. All of this is correct. The only problem is readability.

Three names get in the way. The first is the parameter `f` for the `AddFlow`. The mouse-down handler already calls the same object `flow`, so using `flow` in both helpers makes the file consistent. The second is `hypo`. It holds an angle in degrees between -180 and 180, not a length, so I'm renaming it `pointerAngle`, which matches the existing comment that calls it the pointer angle. The third is the unused `success` from `CaptureMouse()`. Nothing reads it, so I'm calling `CaptureMouse()` as a plain statement.

I considered going further. I could move the angle math into its own helper, or act on the capture result, for example by dropping out of rotation mode when capture fails. Either would change behaviour or structure in a pass that is meant to be a pure rename, so I'm leaving both for a separate change. The comment about capture keeping move and up events on the handle stays accurate whether or not the return value is kept.

The same kind of cleanup is going on elsewhere in the project. The node tasks are renaming `af` to `addFlow` in their constructors and dropping their own unused `success` results from `Children.Remove`. `ContextHandle` is replacing single-letter fields and the locals `sv` and `item` with descriptive names. The renames here are local to two private methods and one local variable, so no callers outside this class should be affected. The call sites for `DoTracking` and `StopManipulatingShape` pass arguments by position, and that still needs a quick look. The rename also has to reach every use inside the bodies, including the call to `ShouldUpdateUISoon` and the link loop that calls `UpdateEndpointPositions`. Otherwise the code will fail to compile, or it could pick up a different symbol with the same name.

Nothing should change at runtime, so tests should pin down current behaviour rather than anything new. Dragging the handle so the pointer sits directly right of the node centre should bring that node to 0 degrees. Directly below should bring it to 90 degrees. Other selected rotatable nodes should move by the same delta, and non-rotatable ones should stay put. After the drag ends, a single undo should restore every rotated node. Link endpoints should follow the new orientation. Link jumps should be shown again if `CanShowJumps` is true.